In adjustBowPosition, every branch that places the bow for texture names "0" through "7" builds a new Vector3 out of the x, y and z of the matching bowpositions entry. That spelling is long and repeated eight times. It also makes a plain copy look like it might transform the value. I want each branch to read as what it is, setting localPosition to the stored position, so the method is easier to scan and maintain. Positions and behaviour must stay exactly as they are now.

Right now the method checks the UITexture's mainTexture name against the strings "0" through "7". On each match it assigns transform.localPosition a freshly constructed Vector3 made from the three components of bowpositions at that index. That is just a component-wise copy of the stored value. The only cost is noise: eight near-identical long expressions that a reader has to check one by one to be sure none of them swaps or drops a component.

Since bowpositions is indexed with .x, .y and .z and fed into a three-argument Vector3 constructor, it is probably a Vector3 array. I still need to confirm that in the declaration. If it is, Vector3 is a value type, so assigning the element directly already copies it, and localPosition ends up with identical values. It cannot be Vector2, since Vector2 has no z and the existing .z reads would not compile, so the declaration decides whether this is safe.

I could fold the eight ifs into one parse of the name plus an index lookup. That would change behaviour for names outside "0" through "7", and for any case where parsing and string comparison disagree. So I'm keeping the branch structure, the repeated GetComponent calls and the existing comment as they are, and only simplifying the assignments. Nothing else needs to change. A test should set the texture name to each of "0" through "7" and assert localPosition equals the matching bowpositions entry. It should also check that an unmatched name leaves the position untouched.